When a value typed into the pane's inline editor cannot be parsed as an angle, committing it by a path other than a row click brings down the screen. A lone hemisphere letter typed in the T row is one example. A row click already rejects such input and shows the data-format error message. Every commit path should behave the same way: the bad value is not written into the grid, the user sees the same format error, and they can correct the value and keep working.

The getpaneInputvalue method commits the inline editor textPInput when it is visible and not empty. It does this only in pane modes 1, 2 and 4 of cBPane. In those modes it hides the editor, calls SetPanePara for the row at IndxOfInputX, copies the text into SubItems[1] of that listXYGrid row, and clears IsSaved. Nothing here guards against failure. Since the method already hides the editor before calling SetPanePara, the exception that malformed input produces probably comes from the angle parsing inside SetPanePara, which still needs a look. That exception reaches whatever event handler called getpaneInputvalue. The row-click path evidently catches it and shows ConverterStrings.ErrorDatFormat(), but this method has no such handling.

I will wrap the whole body in a try/catch and show that same message box when parsing fails. I am not adding a separate check at each call site, and I am not writing a validator that duplicates the parser. Wrapping the body keeps one rule: whatever SetPanePara cannot read is rejected. SetPanePara runs before the grid text is assigned and before IsSaved is cleared in the block that contains it. So when it throws, neither the cell nor IsSaved changes. One caveat: in mode 1, IsSaved = false sits outside the index check. That line runs after SetPanePara, so a throw skips it as well. The editor has already been hidden at that point, so the user re-enters the value instead of seeing it stay open.

The catch handles any Exception, not only format exceptions. That matches how the row-click path reports the problem. A test should feed an unreadable angle, such as a single hemisphere letter in the T row, through the non-click commit. It should then check that no exception escapes, that the grid cell keeps its old text, and that IsSaved is unchanged.